The report catalogue (api/rep) has no integration coverage in the document tests. Nothing checks that running an indicator by its code calls the stored procedure of its report with the given parameters, that an unknown indicator code is answered with a clear message, that format reports for a table and id give their codes and display name, or that reports grouped by category are only read from the database when the report services type is Datawarehouse and fail otherwise. These endpoints should be exercised against real data so that regressions show up.

The test class already drives documents through the API pipeline with fresh per-run data made by raw SQL: it has a suffix, a subtype for OTs with a "new" state, and helpers to call endpoints and run SQL. The report catalogue under api/rep sits next to documents, since its indicators and formats point at document procedures and tables, so I will test it here and not set up a separate fixture. The class summary needs widening to say it also covers the report catalogue (api/rep, J35).

For indicators I insert an rep_reporte whose tabla is the procedure `_indicadorDocumentosXestado`, plus an rep_indicador that points at it. After calling Ot() so at least one document exists, a call to ejecutarIndicadores with the indicator code and an id_subtipoDocumento parameter should return data grouped by state. I compare the count on the "NUE" row with a direct SQL count of documents of that subtype in the new state, so the test doesn't rely on how many documents other tests made. I also check that obtenerIndicadores lists the new code, and that an unknown code gives the description "No existe el indicador X…". I use the suffix there too so the code can't collide with real data.

For formats I insert a report with esFormato = 1 against a table name that carries the suffix, so only my row matches. formatoCodigo for that table and id 7 should return only my code, and nombreFormato should put the report name and the id together as "Formato OT 7". That pins the joining format, a single space, which is the likeliest thing to drift.

Categories are the awkward case, because the behaviour depends on the tipoReportServices app setting. With the present value the endpoint should answer 500, as that path isn't implemented. With Datawarehouse it reads categories from the database. I build a parent category and a child under it, and link the report only to the child. Then the parent must come back with an empty Reportes list and the report must appear under its single child. This checks that the tree is nested and that reports are not copied up to the parent. I filter the parent by its Id, because other categories may exist.

To switch the setting I write a small helper that sets the value through Ayudas.f_obj_configuracionDeLaAplicacion() and puts the old value back in a finally block, so a failed assertion doesn't leave the setting changed for other tests. This assumes the API reads that configuration object on each request and doesn't cache it at startup. I still need to confirm that in the controller or service code. If it does cache, the Datawarehouse call would wrongly get 500 and the test would show that.

Tests in xUnit within one class run one after another, so changing a shared setting for a short time is acceptable here. Still, I keep the change as short as possible and call the non-Datawarehouse case outside it. The parameter dictionary carries string values, which matches how the other document endpoints send parameters.